The touch-button handling in the zoom sniper script walks Input.touches with a hand-rolled index loop and separate counter variables. It is noisy and easy to break. The loop should read plainly and match the other touch-handling scripts being cleaned up, with no change in behaviour.

Today the Update method copies Input.touches into a local array and keeps a length. It walks the array with a while loop, incrementing num1 at the bottom of the body. Each entry is read through array1[num1] for both the phase check and the switchView.HitTest call. Nothing in the body changes the index or the array, so a foreach over Input.touches visits the same touches in the same order. It also drops three locals and the trailing increment, which is the part most likely to be lost in a later edit. The other menu and zoom scripts have the same pattern and are getting the same treatment, so this keeps them consistent.

Because Touch is a struct, the loop variable is a copy, just as each indexed read was. Input.touches is read once either way. The smallView toggle and its field of view, crosshair and logging stay as they are. If two touches begin on the button in one frame, the view still flips twice. A test should check that one Began touch on switchView toggles once, that a held touch doesn't toggle again, and that a touch off the button does nothing.